When elements are imported with a value such as an error code, the same value should map to a single element in the package, but today each import adds another numbered copy. Elements created with a value never store that value in their notes, and numbered siblings like "Error3" are never found again. Repeated or shared values should reuse the existing element instead of filling the model with duplicates.

Today `CreateElement` walks `m_Package.Elements` and only considers elements whose name equals `sName` exactly, with the type given bare or prefixed "BPMN2.0::". With an `sValue`, it returns a match only if the notes equal `sValue`. Otherwise it creates `name + i`, where `name` is `sName` without its trailing number and `i` starts at that number plus one. The new element's notes are never set, so nothing it creates can match by value later. And since only the exact `sName` is checked, elements it created under other numbers, such as "Error3" or "Error4", are never looked at. Both gaps together produce a new element on every call.

I'll keep the exact-name rule when `sValue` is empty. When `sValue` is given, I'll compare `elem.Name.TrimEnd(nums)` against `name`, so every numbered variant in the family is a candidate. I'll also assign `newElem.Notes = sValue` before `Update()`. One edge case is that a bare "Error" with no digits also falls into the family, which seems right. A test should call twice with the same value and get the same element back, and with different values get distinct numbered elements whose notes hold each value.